On the Analysis screen, when a plot's saved window location changes, for example through undo, the open plots stay where they are and do not move back to the saved positions. The plots should follow their saved locations whenever that data changes. The event announcing the active plot should also get a clearer name.

Right now this view model subscribes to the ResetGraphEvent and a few other keyed events, but nothing tells it when a plot's saved window location changes. After an undo, the stored locations hold the old values while the plots on screen keep the ones they had. RetrievePlotWindowLocationData already applies the saved locations to the plots, so the simplest fix is to call it from a new keyed event, PlotWindowLocationDataChangedEvent. It should run on the UI thread, with a strong reference and a filter on Key, the same way the reset-graph subscription works. I also need a token field for it, and the token should probably be released wherever the other tokens are unsubscribed. That cleanup code still needs a look.

I am also renaming SetActivePlotVisibilityEvent to PlotActiveChanged. The new name says what happened, not what one listener does with it. That means updating the publish here and the subscribe and unsubscribe calls in the other classes of this module that listen. A test should check that publishing the location event for this Key makes the plots take their saved locations again, and that publishing it for another Key does not.